In GoodButton, the hover-state field has the unclear name `amir`, so nobody can tell from the name what it tracks. It only makes sense after reading the comment above it and the Paint handler. Please give it a name that says it records whether the pointer is over the button. How the button looks and behaves must not change.

GoodButton keeps a private bool, `amir`, that the constructor sets to false. GoodButton_MouseEnter sets it to true and GoodButton_MouseLeave sets it to false, and both then call Refresh. GoodButton_Paint reads it to decide whether to draw the blue border and the light-blue BackColor. The name says nothing about any of this, so the comments around it carry the whole meaning. I'm renaming it to `mouseOver`, which fits the existing "mouse entered" inline comment and the field's doc comment. A bigger rework, such as an auto-property or using the control's own hover tracking, isn't called for here, because the task is only about readability.

The field is private, so every use should be in this class: the declaration, the constructor assignment, both mouse handlers and the Paint condition. The comments in MouseEnter and Paint name the field directly, so I'll update them too, or they would point at a name that no longer exists. I'll still search the project for any designer or partial-class code that touches `amir`, to be sure nothing else breaks. There is nothing new to test, because behaviour stays the same. At most a check should confirm that hovering still draws the border and background, and that leaving the button clears them.